When a skill is reset, for example when the novice stage resets the hero's skill, it loses its owner's cooldown reduction. From then on it uses the full base cooldown. A reset skill should keep honoring its owner's CoolDown property, so a 10 s skill on a mob with a fifth off its cooldowns is ready again after 8 s.

In ActorSkillInfo, the reset routine clears lastUseSkillTime, targetPos and targetObj, and it also sets owner to null. The comment beside that line says clearing the owner makes SkillCD fall back to the base cooldown with no reduction. That is exactly the bug. The reset is meant to clear per-use state, but the owner is not per-use state. Once it is gone, every later cooldown check ignores the actor's CoolDown property. The fix is to stop nulling owner in the reset. Re-attaching the owner at each call site that resets a skill would spread the fix across callers, which is worse. I should still check whether anything relied on owner being null after a reset, for example as a "detached" marker.

I'll add a test in the battle tests. It registers a skill row with SkillCD 10000 and CumulativeTimes 1. It creates the skill for a mob whose CoolDown property is 2000, resets the skill, and uses it at time 100. It then asserts that CheckSkillCanUse returns true at 109. Without the reduction the skill would not be ready until 110, so this pins the owner's reduction surviving the reset.